The level flow never gets going. Update relies on mFirstFrame to move into the Init state, but nothing ever sets it to true, so a course loads and just sits there. The intro has no hole-name banner and no way to skip it, the blackboard score card has no storage for its distances, and the layout is never scaled from the 480x320 reference to the real screen. A course should start on its first frame, show the hole name with a working skip button during the intro, and lay out its messages correctly at any resolution.

Update already calls UpdateScreen on every frame and then checks mFirstFrame to call ChangeState(ELevelState.Init). However, Start only clears mIntroDone and never sets mFirstFrame, so the Init branch never runs and the state machine never starts. The fix is to set mFirstFrame to true in Start, next to mIntroDone, and update the comment in Update that still says the flag is never set. I prefer this to calling ChangeState from Start directly. Doing it from the first Update means UpdateScreen has run once first, so the scaled rects exist before any state draws. It also means the other components' Start methods have finished by the time Init runs.

UpdateScreen has to exist in this class, and that still needs a look across the partial files. It sets xRelation and yRelation from Screen.width and Screen.height divided by ResolutionX and ResolutionY, then rebuilds the scaled copies of the campaign par rect, the par rect, the three Hole1 message rects and the badge offset. A small ScaleRect helper keeps that to one line per rect. Other classes use literal 480f and 320f, but I keep this class on its own ResolutionX and ResolutionY fields. I still need to confirm those fields are floats, because with ints the division would truncate and the relations would come out as whole numbers. Rebuilding the rects every frame is cheap, and it picks up orientation or resolution changes without extra tracking.

The intro needs its GUI. IntroGui draws the current level's Name at the top, taken from GetLevelsForActualWorld indexed by GetLevel and styled with IntroLevelNameLabelStyle. It puts a skip button in the bottom-right corner with the "SKIP" text from mTexts. The button sets mUserSkippedIntro, which the Intro state already reads to end early. The skip button's height is a fixed 32 and is not scaled by yRelation. Whatever calls IntroGui from OnGUI needs checking too. The level lookup would throw if GetLevel is outside the list for the current world.

mBlackboardDistances is allocated in Start as six Vector2 slots, one column for each campaign hole plus the total. Any code that writes it by hole index must stay below six. A test should load a course and check that the first Update reaches Init and mFirstFrame is false afterwards. It should also check that pressing skip sets mUserSkippedIntro, that the scaled rects match the reference rects times the screen ratio at a non-reference resolution, and that the distance array has length six.